Several behaviours of the main window do not work as they should. Dropping things onto the Issue ribbon bar is refused, so drag and drop there has no effect. The drop-down on the "New" issue button, which holds the issue-type selection, gets no preparation when it opens and no tidying when it closes. Shutdown work runs only after the window is already closed, which is too late to do it properly or to stop the close. These should behave correctly because automated tests of the main window's jobs, including exit, now exercise them.

Right now c_ribbonBarIssue has AutoOverflowEnabled and its styles set, but not AllowDrop, so Windows Forms never raises drag events on it and any drop there is refused. c_buttonItemIssueNew wires only Click, even though its popup hosts c_controlContainerItemIssueTypeSelection around c_userControlIssueTypeSelect. The form subscribes to FormClosed through e_FormMain_FormClosed, and that event fires after the window is gone.

The smallest fix is to set AllowDrop on the ribbon bar. For the New button I'll use DotNetBar's own PopupOpen and PopupClose events rather than hooking the hosted user control's visibility, because they fire at the right moment whatever causes the popup to open or close. PopupOpen uses DotNetBarManager.PopupOpenEventHandler and PopupClose is a plain EventHandler. For shutdown I'll move from FormClosed to FormClosing, with e_FormMain_FormClosing taking FormClosingEventArgs. That way saving pending issue edits, writing settings and similar work happens while the controls still exist, and the close can be cancelled if something fails.

Other code has to follow. The old e_FormMain_FormClosed handler has to be renamed or rewritten to the FormClosing signature, or the build breaks. The two popup handlers need bodies in the code-behind, and the ribbon bar probably needs DragEnter/DragDrop handlers, or AllowDrop does nothing useful. One case to watch: FormClosing also fires when Windows shuts down, and a cancelled close must not leave the form half torn down. Tests should check that a value edited just before exit is still there after a restart. They should also check that opening and closing the New popup leaves the form usable, and that a drop on the ribbon bar is accepted.